The double series class named `DoubleThirdSeries` carries a name that does not say what it represents. The name should state its actual purpose, the byte-swapped variant of the double column series, so readers and maintainers can tell it apart from its sibling series types without digging into its usages.

Today `DoubleThirdSeries` derives from `DoubleColumn` and is a thin wrapper. It has a protected copy constructor taking another instance plus an index, a public constructor forwarding id, base index, step, start and delta to the base, and an `AtIndex` override. That override returns a new instance of the same class when the index is at or beyond `StepCount`, and otherwise a `ReplicatedSampleCursor`. "Third" only reflects its position next to `DoubleAltSeries`. It says nothing about the byte-swapped role, so the purpose is unclear from the name alone.

I'm doing a pure rename to `DoubleByteSwappedSeries`. That covers the class, both constructors, and the self-construction inside `AtIndex`. The copy constructor's parameter type also has to change so it keeps matching. Behaviour stays identical. Because the class is internal, any other places that construct or refer to it in this assembly probably also need updating, and I still need to search for them. A test would only need to confirm that `AtIndex` still returns the same-typed instance past `StepCount` and a `ReplicatedSampleCursor` below it.